When the page viewer lays its pages out again, for example on a display reset, the pages jump back to the top while the scroll bar stays where it was, so the view and the bar disagree. Relayout should keep the pages at the bar's position. Also, when every page fits and no bar shows, the mouse wheel should leave the pages in place.

Today _resizePages stacks the pages from the top, adding m_iPageSpacing above each one, and sets page.Left and page.Top straight from that running position. It ignores hsbScroll.Value and vsbScroll.Value. So any relayout after the user has scrolled puts the pages at the unscrolled spot while the bars keep their values. The fix I want is to subtract the scroll values inside _resizePages, so that layout itself respects the bars. I prefer that to re-applying a scroll offset afterwards in each caller. I'll update the comment there to say the tops are shifted up and left by the scroll values.

Separately, _mouseWheelScroll adds the notches to vsbScroll.Value and clamps the result. When the vertical bar is hidden because everything fits, the wheel should probably do nothing, so I'll return early if vsbScroll is not Visible.

For tests, I'll wheel down far enough to reach the end, call ResetDisplay, and check that the last page's bottom plus 20 equals the client height. Then one notch back should move it by 120. I'll also check that at zoom 5, a wheel notch leaves Pages[0].Top at 20.